When the camera hides a hex and later shows it again, the hex always becomes visible, even if it was hidden before the camera hid it. Showing it again should bring back whatever visibility the hex had before the camera hid it.

Right now CameraHide sets bHiddenByCamera and turns MeshRenderer.enabled off. CameraShow clears the flag and forces MeshRenderer.enabled to true. Show and Hide also write MeshRenderer.enabled directly. So a hex that gameplay hid with Hide comes back visible after a camera hide/show cycle. The camera pair throws away the state it overwrote. I could have CameraShow check bShown, but that reflects a different concept from the renderer's visibility. Show and Hide can enable or disable the renderer independently of it.

I'll store the renderer state in a private field. CameraHide captures MeshRenderer.enabled into it before disabling. CameraShow restores from it. Show and Hide also update the field, so a call made while the hex is camera-hidden is what CameraShow later restores. One quirk: Show still enables the renderer immediately even while camera-hidden, and this change does not alter that. A test should cover Hide then CameraHide then CameraShow, which must leave the hex hidden. It should also cover CameraHide then Show then CameraShow, which must leave it visible.